The food and beverage checkout screen cannot be opened with a concession delivery method already chosen. Whatever the launching screen knows about express pickup or delivery to seat is lost, so a new order always starts without one. The screen also still checks delivery methods by names that no longer match the current enumeration. It reports the pickup and delivery steps to analytics as the concessions payment step. And it can fail when no remaining time is set while updating its countdown. Launching screens should be able to pass the delivery method, and the screen should route, report and show its timer correctly.

Today the activity reads two things from its intent in the setup method: the theatre summary under THEATRE_EXTRA and the "existing-order" flag. When the order is new, InitializeViewModel calls CheckoutViewModel.Init with null in the delivery-type slot. So a caller that already knows whether the guest wants express pickup or delivery to seat has no way to tell the activity, and the view model always starts with no delivery type. I want a public string key on the activity so launching screens can put the delivery method in the intent. I also want a nullable field to hold the parsed value, and I want that value passed into Init in place of the null.

For parsing I'll use Enum.TryParse over the string extra. I'll fall back to a null ConcessionDeliveryType? when it fails. A missing extra gives a null string, TryParse returns false, and the result is the same null as now, so callers that don't send the key behave as before. A string is simpler than a serialized object, and it matches how THEATRE_EXTRA is already passed as text. One edge case is that TryParse matches names case-sensitively, so callers must send the exact member name. It also accepts numeric strings and will turn an undefined number into an out-of-range enum value. I'll let callers use the member names. The existing-order path doesn't call Init here, so the delivery type is ignored there, which I think is correct because that order already carries its own state.

The branch that picks the pickup or delivery fragment after concessions compares DeliveryType against ConcessionDeliveryType.PickUp and ConcessionDeliveryType.Delivery. The ticket checkout activity is moving its own switch to ExpressPickup and DeliveryToSeat. So this comparison should use those same members, or these branches won't reach the right fragment. I'll switch both comparisons to the same names.

DisplayExpressPickUpFragment and DisplayDeliveryToSeatFragment both report AnalyticsCheckoutStep.PaymentConcessions. That makes the pickup and delivery steps look the same as the concessions payment step in the reports. I'll report ExpressPickupOrDelivery from both. The other checkout activity is also moving to OrderCheckoutStep with the current order and the movie genre, so the call shape already fits.

In UpdateTimer, the visibility line already guards TimeRemaining with a null-conditional, but the text line calls GetTimespanMinutesAndSeconds straight on it. That probably throws when no remaining time is set, for example on a concessions-only order with no seat hold. Adding the null-conditional there sets the text to null. The existing visibility check then hides the timer, because a null comparison with zero is false. The view model getter also spells out the full CyroRen.BraretecApp.Locator path. I'll shorten that to BraretecApp.Locator, as the new order summary activity does. That's only tidying.

Tests should cover these cases. An intent carrying "ExpressPickup" should make Init receive that type. An intent without the extra should make Init receive null. An unparseable string should also fall back to null. With a concessions order and DeliveryType set to ExpressPickup or DeliveryToSeat, the matching fragment should display, and analytics should record ExpressPickupOrDelivery. A null TimeRemaining should leave the timer hidden without an exception. I still need to find the screens that launch this activity and make them send the new extra where they know the delivery method.